When I save a mask, the save dialog opens with no file name and no starting folder, so I have to type a name and find a place every time. It should open in my home folder, already named after the mask with the mask file extension.

Right now ChooseSave builds a SaveFileActionDialogViewModel and passes null as the start path. The dialog therefore opens blank, and the user has to type the name and the extension by hand. The only thing that knows the mask's name is the caller, so ChooseSave needs a name parameter. Every caller then has to pass the mask's name, and I still need to check each call site. I will build the start path by combining the Personal special folder with the name plus MaskFile.Extension. Using that constant keeps the extension in step with what the loader expects, and the existing SaveFilters.Masks filter stays as it is.

One edge case is a null, empty or whitespace-only name, which would give a bare extension as the file name. In that case I fall back to "Mask". I am not cleaning the name of characters that paths reject, so that probably deserves a check. A test should pin down that the start path is the home folder plus the name and the extension, and that a blank name becomes "Mask" plus the extension.